The remark-flag selection logic stores the flag that was just added or removed in a variable called `dealGoods_id`. That name suggests a goods identifier, but the variable holds a remark flag value. Anyone reading the switch or the removal branch is misled about what is being compared. The variable should get a name that says it is the remark that changed, with no change in behaviour.

This method works out which remark flag differs between the current choice and the previous one. When `deal_choose_now` is set, it scans `choose_now`; otherwise it scans `lastedRemarkMask`. It stores the first differing value in `dealGoods_id`, which stays 0 when no difference turns up. That value then drives the switch over `RemarkType` cases, which decides what goes into `choose`. In the removal branch the same value is taken out of `lastedRemarkMask` before the remaining flags are copied into `choose`. The variable never holds a goods id; it is always a remark value. The name probably came from copied code, and it hides the intent.

I'm renaming it to `changedRemark` and updating every use: the declaration, both assignments in the loops, the switch, and the `Remove` call. I'm not changing the type, the default of 0, or any control flow, so the case where no difference is found still falls through with an empty selection. This is a local variable, so nothing outside the method needs to change. Existing tests of the flag-combination rules should pass unchanged. A useful check is that adding a flag and removing a flag each produce the same `choose` contents as before the rename.